In the record tests, several tests check that a saved record survives a close and reopen: the bill, purchase, extra receipt and cash voucher tests. Each one repeats the same two steps by hand. It clicks the main window's close-file button, then drives the open window and picks the first record it lists. The copies make the tests harder to read. They also mean any change to how reopening works has to be made in several places. I want one shared way to reopen a record, with each test doing the close-and-reopen through it. What the tests check should stay the same.

Right now the tests that check persistence contain the same pair of calls. First comes mdi.btn_Closefile.PerformClick(). Then comes FormDriver.WhileShown(Of frm_open), which passes AddressOf mdi.btn_Open.PerformClick as the action that shows the dialog and a lambda that clicks window.btn_OpenFile inside it. That pair appears word for word in four places: the bill round-trip with the Varasdar and photo checks, the purchase invoice INV-77 test, the Extra_Rcpt receipt test, and the CashPmnt voucher test. After it, each test reads the reopened form, either by calling Child(Of …)(mdi) or by reading the mdi fields directly.

There is no bug here. The need is readability and having one place to change things. The repeated pair is long, and the lambda hides what it is really doing, which is accepting whatever frm_open selects first. If the open dialog's layout or flow changes, all four copies have to be edited the same way. A named step such as "reopen the record" states what the test means at each call site.

The helper will be a Private Shared Sub in the test class, next to the existing Count helper. It takes the MDIParent1 instance and runs the same two calls in the same order. I'm making it Shared because it needs no instance state, and Count is already written the same way. I'm thinking about having it return the reopened child form. That won't work cleanly, because the callers differ. Some want frm_Bill, some want frm_Receipt or frm_Voucher, and the purchase test reads mdi controls directly and only looks up frm_Bill later. Keeping the helper to the close-and-reopen step and leaving the Child lookup at each call site keeps it simple. A generic version would add a type parameter that one caller doesn't need.

It is worth writing down an assumption in the doc comment. The open dialog's first choice is the record we just saved, and clicking btn_OpenFile opens it the way a user would. That holds in these tests because each works with a fresh program that holds the record it just saved. If a test ever saved several records, "first shown" might not be the intended one. The comment should say the helper opens the one frm_open shows first, so nobody takes it for a lookup by key.

Nothing outside this test class has to change. FormDriver.WhileShown, frm_open and the MDIParent1 buttons are used exactly as before. The four call sites each shrink to Reopen(mdi), and their assertions stay as they are. Other tests in the class that might do the same close and open by hand probably deserve a look so they can use the helper too, but I'll check rather than assume there are any.

For verification, the existing tests are the check, and they should pass unchanged. In each one, the assertions after reopening compare the reopened field values with what was saved: the farmer and witness names in the bill, the purchase bill number, party, GSTN and sprinkler count, the receipt reference and amount, and the voucher expense name and amount. Those stay the evidence that the helper does the same thing the inline code did. No new test is needed, because the helper adds no behaviour of its own.